The class that prints the on-air change does not build: it imports the printer type as if it were a namespace. When the main or backup timer label has no translation, its printed line also probably lacks readable text. It should build and always print a meaningful timer label.

Other code names the colour enum as DradeZa.Quantum.UILib.BaseControl.StPrinter.PrinterColorEnum, so StPrinter is probably a type that holds nested members, not a namespace. A plain using directive cannot import a type, so I make it a using static directive. That keeps short references to its nested members, such as the colour enum, working across this file without fully qualifying each one. I still need to check that no name brought in this way clashes with something else in scope.

In PrintOnAirChange, the "On Air" text already passes a fallback to TranslateProvider.GetTranslation. The timer label does not: mytiming is read from BaseView_Main_TX, or from BaseView_Backup_TX when StTimerShell.NewTimer.IsMainTimer is false, with no fallback. I give them fallbacks of "PRIMARY" and "SECONDARY" so they match the onairMsg call. A test with both keys missing should show the fallback chosen by IsMainTimer in the printed line.